The LanteTix device model does not build consistently. DatasetParameterContainer and its nested containers, such as meas_sac05Container, are spread over several source files, and the declarations do not agree with each other. All parts should merge into one container type per name, so the parameter set compiles as a whole.

In this file, DatasetParameterContainer and its nested meas_sac05Container are declared as plain, non-partial classes. Other files in the same namespace declare parts of DatasetParameterContainer as partial, with nested containers like meas_turbidity02Container and meas_ise01Container. C# needs every declaration of a type to carry the partial modifier. Without it, the compiler sees duplicate definitions instead of one merged type. The base class is already written with the global:: alias here, so only the modifier has to change, on both the outer class and the nested one.

The other parts have to match too. Their base-class references should use the same fully qualified global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase. Their DataObjectBase imports should become using static, since it is a type and not a namespace. I should also check for duplicate field names across the parts. A build that merges every part without conflicts is the real test.